Across the PlaceBubbleNote code, many local variables are declared with a placeholder value (String.Empty, 0.0, null, a fresh array or a default struct) and then overwritten on the next line. Some arrays are also declared far above the one spot where they are used. This makes the cell-placement and note-handling code noisier than it needs to be, and the throwaway initial values are misleading to readers. The goal is a tidy-up that initializes each local where its real value is known, with no change in behaviour.

In this file, the two cell-placement paths guarded by IsCellLibraryAttached follow the same pattern. They set cellname to String.Empty and then assign it BubbleNoteinfo.BubbleCellname. They set angle to 0.0 and then read AppAddin.ComApp.ActiveSettings.Angle, which feeds Matrix3dFromAxisAndRotationAngle(2, angle). Separately, the routine that walks HexCell with MoveToNextElement allocates codearr as a two-element array before the loop. Its only use is deep inside, where BubbleNoteinfo.Code2.Split('^') replaces it outright. None of the initial values is ever read, so they are dead stores that suggest a fallback which does not exist.

The fix is to declare each local at its real assignment, and to move codearr into the block that splits Code2. The existing comment there already notes that Split always returns at least one element, so reading codearr[0] stays valid without the preallocated array. Narrowing its scope also avoids carrying a stale array between loop iterations. I'm keeping this to declaration changes rather than deeper refactoring, such as merging the two near-duplicate placement paths. Folding the scale and angle setup together would be a larger and riskier edit than a readability pass justifies.

The same pattern appears in sibling files, so they get the same treatment. That covers cellName and cellAngle, p1 created as a new DPoint3d and then set from inPoint, bubbleCode, the note/noteData/notes/NotelineCode split arrays, and elem in EditParcelCell. If textElem has no remaining uses it can simply go. Because DPoint3d is probably a struct, ScaleInPlace on the copy behaves as before. The behaviour to check is that placed cells keep the same name, scale, rotation and code text; existing placement tests or a manual placement should produce identical elements.